When the programming data is copied back into the settings, the airbreak temperature is only stored if the machine model is LuceZeroIH. On other models the value is dropped and the options that follow are read from the wrong positions. The temperature should be stored for every model.

The code that copies ProgEl values back into VMCAdv reads TemperatureAirbreak from myProgEl[pIndex++] only when isVMCModelCode_LuceZeroIH() is true. Its comment says the node exists only for that model and shifts the nodes after it. So this read step and the step that builds the tree have to agree on model-dependent indexing. I want the airbreak temperature node to be present for every model. That means the read should always take the value and always advance pIndex, with no model check. Keeping the check and adding it on the build side as well would keep the current behaviour, which is what I am trying to get rid of.

The side that builds the node probably still adds it only for LuceZeroIH. That needs a look, so that both sides number the elements the same way. If it is left alone, the options after it will be read one position off. A test should load settings for a model other than LuceZeroIH and round-trip the programming data. It should check that TemperatureAirbreak and the nodes after it keep their values.